A looping music component keeps restarting its track after it is disabled. With manual looping on, the scheduled replay still fires, so music comes back while the component is off. Disabling should keep it silent, and re-enabling should resume the loop straight away.

Right now OnDisable only stops musicName through AudioController when it is playing. With isManualLoop set, the loop probably works by scheduling Play with Invoke around loopAtTime. Unity still runs pending Invokes on a disabled MonoBehaviour, so the scheduled Play fires later and restarts the track while the component is off. Stopping the sound is not enough; the pending invoke has to be cancelled too. Cancelling alone would break the loop for good after a disable and enable, though. So in OnDisable I record whether a Play invoke was pending before I cancel it. In OnEnable, if that flag is set, I clear it and call Play at once.

OnEnable runs before Start on the first activation. The flag starts false then, so Start remains the only thing that plays, and there is no double start. The test should disable the component a few frames after activation and wait longer than loopAtTime to check the music stays stopped. Then it should re-enable the component and check the music is playing one frame later.